Readability cleanup. In the two dictionary word-lookup wrappers, the value the native call returns for the word type goes into a local with a one-letter name that says nothing about what it holds. It should get a descriptive name so the conversion to BabTtsWordType reads clearly. Behaviour must not change.

Both methods stack-allocate a buffer and pass it to a native call. One uses BabTtsDictGetWord with the word converted by ToCodePage. The other uses BabTtsDictGetWordEx with the word passed as is. Each call returns an error code and writes the word type into a local int named `t`. That int is then cast to BabTtsWordType for the `type` out parameter. The name `t` hides that this is the untyped integer from native code, not the enum the caller gets. Calling it `rawType` makes the int-to-enum conversion obvious and matches in both methods.

I am only renaming the local in both places. I am not changing the P/Invoke signatures in NativeMethods to emit the enum directly, since that would touch marshalling and go beyond a rename. Nothing else refers to these locals, so nothing else has to change. There is no new behaviour for a test to pin down. A simple check that both methods still compile and still return the same transcription and type is enough.